The multi-task download screen is hard to reach and partly broken. The main window has no menu entry that opens it. Its 删除 button runs the same action as the "new task" button instead of removing anything. The template picker keys on the wrong template field, so the remembered choice and the site that gets built from it can be wrong. Selected tasks should actually be deleted, templates should be chosen by their number, and the screen should open from the main menu.

Right now `cbxTemplate.ValueMember` is "Id". That means `SelectedValue`, which is passed to `template.CreateSiteInstance`, is the template's Id. The saved "cbxTemplate" config value is also matched against the Id. Templates are probably identified by their number (values such as "1.01") wherever sites get built and the config is stored, so I'm switching the value member to "Number". I'm keeping the fallback to the first template when nothing matches. The comments need updating to match.

The 删除 button's Click is wired to `btnNew_Click` in the designer, so I'm pointing it at a new handler. The handler walks `dgvTask.SelectedRows`, finds the `MultiTaskItem` whose `dgvr` is that row within the "未完成" group, and drops it by `md5`. Then it removes the grid row. A row with no matching pending item, for example one that already finished, still comes off the grid. I still need to check whether the grid's new-row placeholder can end up selected, because removing that row would throw. The keyed collection has no way to drop one entry, so it needs a locked `Remove(key)` that updates both the list and the key map.

I'm also adding a 多任务下载 menu item to the main window so users can reach this screen. A test should batch-add two album pages through NewTaskForm. It should confirm the picker lists every usable template, that selecting "1.01" works, and that the rows show both addresses. Finally it should run the downloads and check that the progress label reports all images done with nothing failed.